Many event handlers on the main form still carry designer default or misleading names, such as button1_Click_4, button4_Click_1, comboBox1_SelectedIndexChanged, pannelloOperatoreToolStripMenuItem_Click and KeyboardtoolStripButton_Click. None of them says which control it serves, so the code is hard to read and to navigate. Each handler should be named after the control it is wired to, with behaviour unchanged.

Today the form's partial classes hold handlers like button1_Click_4, which shows the IM panel through IMbutton. KeyboardtoolStripButton_Click opens the keypad. FdrdataGridView_CellFormatting reads only FdrOutbounddataGridView. tabControl1_* handlers are attached to a control called tabControl. I'll rename each handler to control_Event form: IMbutton_Click, keypadbutton_Click, searchfaxnumbersbutton_Click, FdrOutbounddataGridView_CellFormatting, tabControl_SelectedIndexChanged, callTypecomboBox_SelectedIndexChanged, and so on. I'll also fix the typo in showpnlinetoolStripMenuItem_Click. I'm not adding wrapper methods or aliases, because those would keep the bad names alive.

Every designer line that hooks up a renamed handler has to change with it. The doc comment on FdrInbounddataGridView_CellFormatting that names the outbound handler needs updating too. The tests call handlers by name through reflection, as strings, so the compiler won't catch a stale name there. Handler("KeyboardtoolStripButton_Click") and Handler("button1_Click_4") have to become the new names. The existing assertions, DTMF "5#7" and the roster move of Luigi Verdi, should pass unchanged, which shows the renames keep behaviour the same.